The code-behind for the product review page, and the product item page that opens it, has built up noise that makes the quantity and total logic harder to read: redundant casts, long nested parent-walking expressions, and locals that are computed and never used. It also probably draws compiler or IDE warnings. I want these handlers tidied so the intent is obvious at a glance. Quantities, the cart total and navigation to the review page must behave exactly as they do now.

The total loop adds CartQty times CaseRate for rows with a quantity above zero, and it casts CartQty to Decimal first. CartQty is probably an integer, and an integer converts to decimal implicitly, so the cast adds nothing. I need to check that type before I drop the cast. If it were a floating-point type, dropping the cast would no longer compile. Both click handlers on the review page reach the item root by casting the button's parent to StackLayout and then casting its parent again. Each then computes productlistindex through IndexOf and never uses it. The increment handler adds one. The decrement handler subtracts one only when the quantity is above zero, so it never goes below zero.

I am only cleaning up, so I will not rework the fragile position-based walk through the visual tree, even though the comments already warn about it. I will shorten the walk to the button's Parent.Parent with a single outer cast. The only case where this behaves differently is a template that is already broken. There, the error comes from the outer cast, or from a null on the item page, where the code uses as, instead of from the inner cast. The same tidy-up applies to the item page. Its parent walk shortens the same way, and it has an unused index local and a productviews field that looks unused. I still need to confirm that field has no other reference. Its review navigation can also push the new ProductReviewPage directly instead of staging it in a temporary page variable.

Tests should pin down that the total skips rows at zero or below and matches the summed line values. They should also check that minus at zero leaves the quantity unchanged, that plus increments it, and that the quantity button's text tracks CartQty.